In an online duel, one side can sit waiting forever for the opponent to finish loading the duel scene. Its "loaded" notice can reach the other client before that client's duel scene exists to receive it. Both sides must reliably learn that the other has loaded.

Right now SetOpponentLoadingSceneCompleted is an RPC that only sets opponentLoadingSceneCompleted to true. OpponentLoadingSceneCompleted returns true when offline or once that flag is set. Each client probably sends this RPC to the other when its own scene loads. If one client loads first, its RPC goes out while the peer's scene, and so the receiving photonView, is not there yet. That message is lost, and the late side never hears from the early one.

The fix is a reply on first receipt. When the RPC arrives and the flag is still false, I send the same RPC back to PhotonTargets.Others before setting the flag. The late loader's notice then always prompts a second notice from the early side, which now reaches a loaded scene. The false-check keeps this to one reply from each side, so the two sides cannot bounce the RPC back and forth forever. Buffered RPCs would be another option, but they linger in the room, and this is a smaller change. A test should check that a dropped first notice still ends with both flags set, and that each side sends at most one extra RPC.